The category-model state record holds the model description (terms, factor lists, labels, counts of variables), but it has nowhere to keep the summary data gathered while fitting: how many rows and missing cases there were, running sums of the response, weights and offsets, per-column means and observed ranges, and the current observation's values and indices. The fitting code needs to carry these with the model. A cloned model must get its own copies of any of this data held in arrays, so that changes made through one model never show up in another.

The record now declares the model's structural parts: Terms, the factor arrays XVars, YVars and FVars, label arrays such as XLab, XLab1 and XLab2, and integer counts like NumTerms, NumXVars and MaxOrder. Its Clone builds `cloned` and then replaces each array with its own copy, looping into Terms to copy nested parts. Nothing in the record holds the numbers the fit needs: the row count, missing-case counts, the sums for a log-likelihood, per-column summaries, or the current observation. So that state has to live somewhere else, or it gets lost between steps.

I plan to add the accumulators as fields. The scalar sums SumY, SumT, SumWeights, SumYLnY, SumYLnT and SumLogGammaY1 are Doubles. Going by the names, they probably serve a count-type likelihood with an exposure or offset term, together with MuBar. N, NumMissing and XMissing are Integers, and NumRows uses the project's MLCountType. Per-column data goes into Mean, MinHold and MaxHold, and the current observation into XObs (Object) and Xi (Integer). Keeping all of this on the same record means a cloned model carries its fit state with it, with no parallel structure to keep in step.

The catch is Clone. Scalars are copied by value along with the rest of the record. The new arrays would still point at the same storage unless I copy them, so I copy MaxHold, Mean, MinHold, Xi and XObs the same way as the existing arrays. XObs is an Object array, so its clone is shallow. That is fine if it holds boxed values, but if it ever holds reference objects, those are shared. NumRows is not copied explicitly. Whether that matters depends on what MLCountType is, so I still need to check its definition. Any code that fills or resets these fields before a fit also needs a look, so that stale sums from a previous run are not carried into a clone.

A test should set each new array, clone the record, change elements in the copy, and confirm the original is unchanged. It should also check that scalar sums and counts come across equal, and that Nothing arrays stay Nothing after cloning.